When variable rates are requested for a year with no published lookups, the fallback to earlier years ignores the subkey filter and paging, and it stops at the last published date. Callers get the wrong series and a gap. Instead, the fallback should honour the same filter, and the last known value should extend to the end of the requested range.

Right now, when the lookup request for the year comes back empty, RetrieveVariableRateKeyLookups hands off to GetLastVariableRate with only the key and year. The existing comment already says the subkey filter and paging are dropped on that path. The series also ends wherever the publisher stopped. For example, a fuel adjustment published only through 2023 ends at 2024-01-01, even when the caller asked for 2025. I'll make the method recurse on itself with variableRateSubKey and year - 1, so that filtering and paging work the same way on every step. Then, if the last lookup's ToDateTime is set and earlier than toDateTime, I'll append a lookup from that date to toDateTime that carries the same BestValue.

The recursion needs a floor. I'll stop at year 2006 or earlier and return the empty results. An empty result from the previous year passes straight through. A null ToDateTime gets no extension. Because each recursive level pads its own range before returning, a gap across several years becomes several carried entries. The test for tariff 5001 with 2025 should therefore expect 14 lookups ending at 2026-01-01, and its count and end date need updating.